When the ad-house alarm opens, any popup already on screen stays open underneath it. Closing the alarm pane or the hero info pane directly also leaves the HUD still treating that popup as active. Popup tracking should always match what is actually shown, so later popup switches behave correctly.

Right now `ShowFrameAd` sets `_activePopup` to `ePopup.alarm` and shows `_alarmPane`, but it never closes the previous popup. Whatever was open stays visible and is no longer tracked. The reverse problem shows up in `CloseAlarmPane`: it calls `_alarmPane.Close()` and leaves `_activePopup` at alarm, so the next `ShowPopup` tries to close a pane that is already gone. `HeroInfoPane.CallbackBtnUpgradeRank` has the same gap with heroInfo. I could reset `_activePopup` by hand in each close path. A better fix is to make hiding a pane reset the HUD's record itself, so every direct `Close()` call is covered. That work probably sits in the shared popup hide path in the other files, and those spots still need a check.

In `ShowFrameAd` I'll call `ShowPopup(ePopup.none)` first to close the current popup, then record alarm. The order matters. If the alarm pane is already active, closing it resets the state, and the new assignment then has to take effect afterwards. Tests should cover three cases. Opening heroInfo and then calling `ShowFrameAd` should hide heroInfo and leave `_activePopup` as alarm. `CloseAlarmPane` should leave `_activePopup` as none. The rank-upgrade callback should also leave `_activePopup` as none.